Callers that have a list of file paths to attach to a mail have no simple way to turn that list into attachment descriptions. Each one would have to build them by hand. We want one helper in the mail extensions. It should take any sequence of paths and give one attachment per file, named by its file name. A null or empty input should give an empty list, never null.

This static extension class already has a helper that builds a System.Net.Mail attachment and sets its ContentDisposition.FileName to the attachment's Name. Nothing goes the other way: from plain file paths to the AttachmentInfo objects the mailing code works with. The new mailing service probably reads parameter.Attachments as AttachmentInfo, so callers holding only paths would repeat the same projection. I'll add an extension method on IEnumerable<string>. It returns a List<AttachmentInfo> with FullFileName set to the path and DisplayName set to Path.GetFileName of it.

I'll make it forgiving. A null sequence is treated as empty, null or empty entries are skipped, and the result is never null. That way callers can pass it on without checks. This needs System.Linq and System.Collections.Generic. Tests should check null input, an empty sequence, blank entries being dropped, and a full path giving its bare file name as DisplayName while FullFileName keeps the whole path.